The string helpers in this utility class carry a misspelled public method name, ByteArarayToStr. It gets in the way whenever someone reads or calls the library. I want it spelled correctly as ByteArrayToStr, and every caller updated to match.

Several of the helpers also store a value in a throwaway local only to return it on the next line. That clutter should go too. Behaviour must stay exactly the same.

Today the class exposes ByteArarayToStr, which decodes a byte array as ASCII over its full length. Base64Decode calls it after converting from base64. The extra "a" is a typo in a public name, so fixing it means renaming the method and updating Base64Decode. I also need to search the whole project for other callers that still use the old spelling. I'm not sure whether any exist outside this file, and any I find have to change in the same pass or the build breaks. I'm renaming outright rather than keeping an obsolete forwarding alias, because this is a small in-house utility.

While I'm here, several methods follow the same pattern: assign to a local, then return it. These are the directory helper that adds the directory separator, StrToByteArray, ByteArarayToStr, Base64Decode and Base64Encode(string). Each can collapse into a single return expression without any semantic difference. In the directory helper, Assembly.GetCallingAssembly() must stay inside the same method body, so the calling assembly is still this library, as the comment says. Inlining there doesn't add a frame, so that holds. A test should pin down that Base64Encode(string) followed by Base64Decode round-trips an ASCII string. It should also check that ByteArrayToStr on an empty array returns an empty string.